When the level timer runs out, or the bear dies, the game carries on and no game-over screen appears. Players get no feedback and no way to retry. Running out of time or dying should stop play and open the game-over panel, showing the reason (death or time up) and offering a retry that reloads the level. On death, the panel should wait for the death animation before it opens.

The countdown starts once initCollectTips runs after the bear's opening animation, and that is when GameingController.isShoutDown turns true. The game-over work is still to be done. The timer reaching zero should stop the countdown (isShoutDown back to false), activate p_gameOver, and turn on the time-up entry of a reasons array, index 1. Death uses index 0. OnClickRetry should reload the scene so a fresh GameingUIController instance starts with the panel hidden.

For death, I would hook the bear's state change to MyBear.ActionState.Die rather than check HP every frame. A hit that leaves HP, such as UnderAttack(10), must not trigger game over. The invulnerability window after a hit (isSuper) has to expire before a lethal hit counts. The panel should open with a delay of about 2 s so the death animation can play, not instantly. A test should pin down several things: the time-up path with the right reason and the countdown stopped; retry giving a clean panel; a non-lethal hit causing no panel; a lethal hit giving the Die state, no panel shortly afterwards, then the panel with the death reason; and no engine exceptions throughout.